Several helper types and members across the converter project are being renamed. Some get a new prefix and some get descriptive names: the lambda helpers, the cast-conversion helper, the assignment-lookahead check, and the method-context fields for the temporary return declaration, method name, shared flag and indentation. The routine that converts a Visual Basic local declaration (Dim/Const) to C# still refers to the old names, so it no longer builds against the renamed code. It needs to use the new names everywhere while producing exactly the same C# output as before.

The routine `_g2979` on the partial class `_g2978` turns a VB local declaration into C#. It detects tuple-style declarations through an assignment lookahead and a multi-line lambda check, and it handles unused locals according to two option flags. An unused local is either commented out with a warning or blanked. It replaces `Const` with `const`, converts CType in constant initializers, maps declared and inferred types, registers the symbol, and may widen `object` to `dynamic` when the variable later receives a `CreateObject` result. None of that logic needs to change. The routine only needs to keep compiling and keep behaving the same.

The problem is that the types and members it calls are being renamed elsewhere. The context class `ElvaLin_g2281` becomes `Copyright_LorriVik_g2281`, and the other partial files of that class already use the new name. `ElvaLin_g2191` becomes `LambdaConverter`, and its `_g2198` becomes `IsMultiLineLambdaStart`. `ElvaLin_g2111.ElvaLin_g2121` becomes `CastConversions.ConvertCType`. `_g3068._g3130` becomes `IsFollowedByAssignment`. On the method context, `_g1927` becomes `TempReturnDeclaration`. Several other members change only their prefix, including `ElvaLin_g1591`, `ElvaLin_g1866`, `ElvaLin_g2001`, `ElvaLin_g1286`, `ElvaLin_g2171`, `ElvaLin_g886`, `ElvaLin_g316`, `ElvaLin_g2311` and `Options.ElvaLin_g2561`. Every reference here has to follow, or the build breaks.

The rename is uneven, and I have to respect that. Some members keep the old prefix: `ElvaLin_g2601` on the options object, `_g1650.ElvaLin_g1676`, and `_g1687.ElvaLin_g1696`. Others stay `_g`-style, such as `_g2603`, `_g565`, `_g1608` and `_g1610`. So I can't do a blind search-and-replace of the prefix. I update each identifier to match its declaration, and I leave the untouched ones alone. Checking each one against where it is declared is safer than guessing from a pattern. The names themselves are unclear in places, but the mapping only has to match the declarations.

I also considered keeping forwarding aliases under the old names so this file wouldn't need editing. That would leave two names for each helper and defeat the point of the rename, so I update the call sites directly. The sibling routine `_g2980`, which handles member variables, and the `_g2337` code in the context class are getting the same treatment. That keeps the names consistent within `_g2978` and across its callers. Files not in front of me that still use the old names will probably need the same edit, and that is worth a project-wide build to confirm.

The edge cases are the branches that are easy to miss because they run rarely. One is the unused-local path, which comments the line through `Copyright_LorriVik_g316._g327` and records `CommentedUnusedLocalVariable`. Another is the const branch with dotted versus non-dotted initializers. The third is the `CreateObject` scan, which strips comments with `_g325` and checks `Microsoft.VisualBasic.Interaction.CreateObject(`. Each uses renamed helpers, and each has to keep its argument order and boolean flags exactly as they are.

For testing, the first check is that the whole project compiles. After that, converting sample declarations should give identical output. The samples should cover: a plain `Dim x As Integer`; a `Const` with a CType initializer; an unused local with each of the two option flags set; a tuple-style declaration followed by an assignment; and an `Object` local later assigned from `CreateObject`, which should still become `dynamic`.